Creating a tree view node with `New TreeViewNode(...)` in a Telsaren script does not work as expected on mobile. The node's text is wrong, the icon argument is not picked up correctly, and the expression can evaluate to a different object than the one being constructed. Script-defined subclasses of TreeViewNode are also affected. Constructing a node should give back the same instance, with the given text and optional icon.

Both TreeViewNode constructor natives treat the arguments as if the text came first. Each calls CreateNode(a[0].AsString()) and returns Value.Obj(node.Owner). The call pattern of the Text setter, which reads a[0] as the object and a[1] as the value, suggests that native instance methods receive the receiver in a[0]. If so, the constructor is stringifying the new instance itself and using that as the text. The icon would be a[2], not a[1]. It also builds a brand-new owner object and hands that back instead of the object the VM allocated. Any subclass fields, or the subclass type itself, are lost.

My plan is to attach state to the existing instance rather than create a new one. The constructor gets or creates the MobileTreeViewNodeState in _treeViewNodes keyed on a[0].AsObject, with Owner set to that object. It then sets Text from a[1], applies the icon from a[2], or Value.NothingValue in the one-argument form, and returns a[0]. I use GetValue instead of CreateNode so that the state's Owner is the constructed instance. I still need to check whether CreateNode does anything beyond making the state and setting Text, because that setup would now be skipped. The comment about CreateNode also needs a look so it stays accurate. Tests should check four things: `New TreeViewNode("x")` yields the same instance, its Text reads "x", the two-argument form sets Icon, and a subclass instance keeps its type and fields.